The binding tests file uses nullable reference type annotations that the test project's compiler settings probably don't accept, so the build is noisy or fails. It should compile cleanly under the project's current settings, with the tests behaving exactly as before.

The DispId lookup helper uses the null-forgiving operator on `m.DeclaringType` before searching that type's declared properties for a matching getter or setter. `GuidOf` is declared to return `string?`. Both are nullable reference type syntax. The project probably has nullable contexts disabled or targets an older language version. Under those settings `string?` draws a warning, and both forms are errors before C# 8. I could add `#nullable enable` to this file or turn nullable on for the project. But that changes settings for one test file and may bring in new warnings elsewhere. Dropping the two annotations keeps this file in step with the rest of the project.

Runtime behaviour does not change. `GuidOf` still returns null when a type has no `GuidAttribute`, and the lookup still handles a missing property through the `?.` chains, which are not nullable annotations. `DeclaringType` could be null only for module-level methods, and the reflected interface members here are unlikely to be that. I still need to check the rest of the file for other `?` or `!` annotations. The check is that the project builds with no nullable-related diagnostics and the existing `[Fact]` tests, such as `CoclassesAndClassMatchTheirInterfaces`, still pass unchanged.